The ISO 8583 message handling in the ATM bridge carries dead weight. It has a redundant self-namespace import and locals that are filled from parsed fields but never read. Examples are the transaction amount captured from field 2 during balance processing, and the field 41, 42, 94 and 98 values captured alongside the processing code in the reversal path. These mislead readers into thinking the values matter and raise compiler warnings. The cleanup should leave the parsing behaviour and responses exactly as they are.

The file already sits inside namespace ATM_Bridge, so the `using ATM_Bridge;` at the top does nothing. In the balance-handling loop over `fieldsPresent`, `amountS` is assigned from field "2", but nothing afterwards reads it. The same goes for the later loop that pulls `_procCode` from field "3". It also fills `savingsAccType`, `terminalCode`, `customerId` and `transactionType` from fields "41", "42", "94" and "98". None of those four is used before the 1420/1421 check or after it, as far as I can tell. They are write-only locals, probably left over from earlier logging or routing ideas.

I am removing the locals and their assignments outright rather than wiring them into something. No behaviour depends on them, and inventing a use would change the responses. Before deleting, I need to confirm that none of these names is read further down in the same methods. Because `transactionType` is declared with `var` inside the method body, I also need to rule out a field of the same name that it was shadowing, since removing it would then change what later references bind to. The assignments have no side effects beyond indexing `fieldsPresent`, so dropping them cannot change parsing. The loop bounds using `GetUpperBound(0)` stay as they are; I am not touching them here.

The related files get the same treatment: unused config readers, an alias variable, and needless temporaries. A test should send the same balance-inquiry and reversal messages through before and after and assert byte-identical responses and the same `_procCode` value.